The Android views no longer build against the current QMUI, SmartRefreshLayout and MagicIndicator bindings. Our C# code still refers to their types under namespaces such as Com.Drasalio.Qmui and Com.Vallevio.Smart.Refresh.Layout. The bindings we now reference probably expose them as Com.Qmuiteam.Qmui and Com.Scwang.Smart.Refresh.Layout, so those references do not resolve. I want every view to compile again against the correct namespaces. Pull-to-refresh, load-more, dialogs and the other widgets should keep working exactly as before, so the tourism app builds and its list pages behave normally.

This page, the user clock-item tags page, imports QMUI's arch annotations and dialog widgets from Com.Drasalio.Qmui, and the refresh API and listener interfaces from Com.Vallevio.Smart.Refresh.Layout. It also declares two aliases. IAndroidX points at that namespace's IRefreshLayout, and IOnRefreshListener points at its listener interface. The smartRefreshLayout field and the FindViewById call that looks it up both name SmartRefreshLayout with a global:: qualifier. None of these names match the types the bindings probably expose now, so the file does not compile.

The fix is a straight rename. Com.Drasalio.Qmui becomes Com.Qmuiteam.Qmui and Com.Vallevio.Smart becomes Com.Scwang.Smart. Every other part of each reference stays the same. I considered extra using aliases that map the old names onto the new ones, but a using alias is scoped to a single file. It would have to be repeated everywhere, and it would leave two spellings for the same library. I keep the existing IAndroidX and IOnRefreshListener aliases and the global:: qualifiers and only retarget them. They are probably there to tell the SmartRefreshLayout interfaces apart from similarly named types in other imported namespaces, and that ambiguity does not go away.

The same rename has to happen in the other views. That includes the footprint page, the user search page (QMUIRoundButton and QMUISpanTouchFixTextView), and the page whose OnRefresh and OnLoadMore signatures take IRefreshLayout. That page also needs MagicIndicator moved from Net.Beltetro.Telletro to Net.Lucode.Hackware. The layout XML and any remaining files still need a look for stale references. The main check is that the project compiles. On this page, pulling to refresh and scrolling to load more should still reach the listener methods, because the page registers itself through SetOnRefreshListener and SetOnLoadMoreListener.